The eTVA code must build cleanly now that VAT declarations are opened by category and type. Every use of DeclarationType there has to mean the settings' declaration type, not a same-named type from another imported namespace. Imports it no longer needs should go.

This eTVA file imports several XSD namespaces. They include DeclarationsSettings and VATDeclarations_v2_0, plus Eligibility.EligibilitySettings, Prorata.ProrataSettings and XSD.VAT. The bare name DeclarationType probably exists in more than one of them, most likely in the VATDeclarations_v2_0 schema, so the compiler cannot resolve it. The new menus and the 2010 detail dialog elsewhere use DeclarationType from DeclarationsSettings, and that is the meaning this file needs too.

I add a using alias that pins DeclarationType to Multi_100.XSD.Settings.Declarations.DeclarationsSettings.DeclarationType. This matches how the file already aliases VATSettings. It is narrower than dropping VATDeclarations_v2_0, which the file still needs for its other types, and less noisy than qualifying every use. The Eligibility, Prorata and XSD.VAT imports look unused here, and removing them also removes possible name clashes. I still need to confirm nothing in the file relied on them. A build check should show every DeclarationType use resolving without ambiguity.